Our interop `btp_IsAssignable` entry points let exceptions from converting the handle escape straight to the native caller, unreported. They should behave like our other guarded exports. Any failure is reported to the host and returns -1, so callers can tell an error from a plain "not assignable" (0).

Right now `btp_IsAssignable` in WrpCs_ImapIden_7C7D8EBD calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result against `ImapIdentificationInfo` with no guard around it. Its own doc comment says this. If the handle is bad or null and the conversion throws, the exception crosses the interop boundary, and `ExchangeHost` never hears about it. Other exports in these wrappers already use a pattern: catch `PyInterruptContextException` and return -1 without reporting it, and send any other `Exception` to `ExchangeHost.ReportException`, also returning -1. I'll wrap the existing check in that same pattern instead of inventing a null pre-check, because the marshaler can fail in ways a pre-check wouldn't cover. I'll also rewrite the summary to say that a failure is reported and returns -1.

The same fix goes into every other wrapper's `btp_IsAssignable`, such as the ones for Guid[], ContactSaveOptions, AmpAccordion and Pop3Exception. The Pop3Exception one is an expression-bodied method, so it has to become a block body first. Tests should pin three cases. A matching object returns 1 and a non-matching one returns 0, as before. A handle that makes the conversion throw returns -1 with the exception reported once, and an interrupt returns -1 with nothing reported.